When package version data is missing, GetFilteredPackages quietly returns an empty list. Callers cannot tell "no packages" apart from "bad data", so search results disappear without explanation. The failure should still be logged, and it should also reach the caller so it can decide how to handle it.

Right now GetFilteredPackages keeps one package per name, choosing the one with the highest minimum version, computed as release plus SP/100. The loop runs inside a try/catch. When any package lacks version data, the catch logs the exception under "SearchImplSoftwareStore:GetFilteredPackages" and carries on past it, and the method ends with a fallback that returns a new empty List<DCPackage>. The caller therefore gets an empty result that looks like a real search with no matches. I want to keep the logging so the diagnostic trail stays the same. Right after logging, I'll add a bare throw to rethrow the original exception with its stack trace intact. I'm not wrapping it in a new exception type or returning a sentinel value.

The doc comment also has to change so it says missing data is logged and passed on, not that an empty list comes back. After this, the trailing empty-list return is probably reached only when the loop body never returns normally, so it needs a look. Callers of this method should also be checked, since they may not expect it to throw.

A test should feed in a package with missing version data and assert two things: the exception propagates, and it is logged. A second test should confirm that the tie rule still keeps the first package in result order when the data is complete.